Three turn-handling problems in the checkers scene need fixing. When Red tries to move a piece that turns out to be missing, the turn still passes to Black, so Red silently loses a move. When no black piece has a legal move, the computer never gives the turn back and the game stalls. If a bomb pause hits just before the computer starts its turn, the computer can move early or move twice after resuming. The wanted outcome: Red keeps the turn and can select again, a stuck Black passes back to Red, and pause/resume gives exactly one black move.

In SquareManager, the move routine starts a MovePiecePosition coroutine only when both the destination box and the piece exist. In every other case it calls SwitchTurns, whoever is moving. That is fine for Black, since the AI has nothing else to do. For Red it means a click sequence that loses its piece reference, for example after ResetConnections has run, hands the turn to the computer even though nothing moved. I want the fallback to switch turns only when CurrentTurnColor is Black. For Red, the reset already started earlier in the same routine should free the board, so the player can simply pick again. I don't want to add a second reset, because the one already running should be enough. A test should click a piece, call ResetConnections, click a target, and then check three things: the piece still sits on its square, it is still Red's turn, and clicking the same square highlights only that square in PlayerSelectColor.

The AI search loop walks the black pieces and shuffles each one's potential destinations. When a piece has none, it breaks out of the loop, which leaves destination null. SimulateMove then starts TakeAiTurn again and reshuffles. This only works if some piece can move and the shuffle eventually reaches it first. If every black man is blocked, the restart repeats forever and Red never gets the turn back. The fix is to skip a piece with no moves using continue, so the search really looks at every piece. If destination is still null after that, no black piece can move, so SimulateMove should call SwitchTurns and not restart. Restarting can never succeed in that state, so passing is the only sensible outcome.

The test for this needs a board where every black man is boxed in. Moving red pieces from rows 2 and 3 onto rows 4 and 5 should block row 6 and also every landing square behind it. Red then makes one move, and after the AI has had time to act, the turn should be Red again and every black piece should still be at its recorded position.

BombPause already calls StopAllCoroutines, but the computer's turn is probably scheduled with Invoke("AITurn"), and StopAllCoroutines does not touch that. A pending invoke can therefore fire during a pause. It may fire again alongside whatever BombResume schedules, and I expect that is where the double move comes from, though BombResume still needs a look. Adding CancelInvoke("AITurn") to BombPause stops the pending call. I will also extend the doc comment to say that BombPause cancels a pending AI turn.

This changes an existing expectation. The finger test currently asserts that, with no black pieces left, the turn passes back to Red while still paused. After the change the turn stays Black during the pause, and Red should get it back only after resume and a longer wait. The finger should still be hidden during the pause and shown once Red has the turn. I will update that test's comment and assertions to match.

One more test should pin down the once-only behaviour. Red makes a move, the test waits until it is Black's turn, then pauses, waits, and resumes. The summed vertical distance travelled by all black pieces should equal exactly one row, and the turn should end up Red. That catches both the case where the computer never moves and the case where it moves twice.